The test host's script command "key" accepts any single word and passes it on as a key press. A typo or an unsupported key is then silently taken as input. Only the four arrow directions (up, down, left, right) should count as a key command. Anything else should be rejected the way other malformed commands are.

Right now the command switch in Host matches "key" whenever the line has exactly two words. It calls Input.Press on the second word and steps the engine by one Frame. Nothing checks that word, so a misspelled direction gets a press and a frame of simulation. A script could then pass or fail for the wrong reason. The other commands already use `when` guards on their word count. The natural fix is to extend the "key" guard so it also requires the argument to be one of a fixed set: up, down, left, right. A failing guard then falls through to whatever the switch does with unmatched lines. I'd rather do that than validate inside Input.Press, because it keeps the check in the command grammar, next to the other shape checks.

I hold the allowed names in a static readonly array on Host and check membership with Contains. That needs System.Linq, which still needs a look in the usings. The match is case-sensitive, so "Up" is rejected. A test should show that each of the four names still presses and advances one frame. It should also show that an unknown word, and a "key" line with no argument, are both handled as malformed and do not press or step.